The admission/discharge dashboard gives wrong numbers. It counts admissions, transfers in and transfers out from every institution, not only the one being viewed. It counts a plain change of attending provider as a transfer in, even when the treating specialty stays the same. It never says how many patients each specialty carried over from the day before. Counts with no matching movements come back empty, and the remaining census is not filled in. Each specialty row should cover only this institution's wards, include the carried-over count, and show zero instead of empty.

Right now the dashboard method builds a one-second-inset window for the day, from date plus one second to the next day minus one second. It runs three queries over AdsMovement by transaction id: "1" for admissions, "3" for transfers out and "6" for transfers in. It then groups each set by FacilityTreatingSpecialty into a dictionary of ClientModel rows. None of the queries looks at where the movement happened, so every institution's wards are mixed together. Besides movements with no specialty, the transfer-in query only drops movements tied to the admission's own check-in. A "6" movement that keeps the same specialty and only changes the provider still counts. Nothing computes a previous-day count, and a count that no group touches stays null on the row.

To restrict to the institution, I filter on the ward's Division.Institution.ID against institutionId, which the method probably already receives. The ward to use depends on the movement. For admissions, WardLocation is the ward the patient is admitted to. For transfer movements, CurrentWardLocation is the right ward. To drop provider-only changes, I compare FacilityTreatingSpecialty with PreviousFacilityTreatingSpecialty and keep only those that differ. I don't try to exclude provider changes by movement type, because what matters to the dashboard is whether the specialty actually changed.

For the carried-over census I need, for each stay still open at the start of the day, the specialty it had by the end of the previous day. I define previousEnd as endDate minus one day, which is 23:59:59 of the prior day. I take the "6" movements on this institution's wards up to that point. A stay qualifies if it has no DischargeCheckOutMovement, or if its DischargeDateTime falls on or after startDate. I group them by AdmissionCheckInMovement and keep the last one, ordered by Datetime and then by IEN to break ties. That latest movement's specialty is where the patient sits. I do the grouping in memory after ToList, because grouping by an entity and then picking the last item is unlikely to translate cleanly in the query provider. These rows seed the dictionary with PreviousDayCount before the other counts run, and null specialties are skipped, as they are elsewhere. A patient discharged during the day still counts as carried over, which is correct because they were present when the day started.

Seeding the dictionary first has a consequence. The later loops for admissions, transfers and discharges must update a row that already exists rather than replace it with a new ClientModel, or the previous-day count is lost. The comment says the counts are assigned, and the discharge loop builds a new model when the key is absent. I need to check that every loop updates the existing entry's properties when the key is already there.

After all the loops I default every nullable count to 0 and call CalculateRemainingCount on each row, so the remaining figure is always filled in. I still need to confirm what that method computes from the counts. Other tests that expected a single dashboard row now see more rows, because previous-day rows appear. They should pick the row by service id instead of calling Single().

A test should work on a specialty no other test uses, such as obstetrics. It should admit a patient on an institution ward at nine, then send a provider transfer that keeps the same specialty. It should also admit a patient on a ward in another division's institution. The test then checks that the day shows an admitted count of 1, a transfer-in count of 0, and a remaining count equal to the previous-day count plus one. Finally, it checks that the next day's previous-day count equals this day's remaining count, which ties the carry-over logic to the census.